The typed DataSet table for TwistedPairNEXTResult raises its row events through backing delegate fields with short, meaningless names (pu, pv, pw, px). Reading OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting gives no hint of which event each one fires, and a mix-up would go unnoticed. The same problem shows up in other tables in these DataSets. I want each raise method to plainly invoke the handler for its own event, so a reader can match Changed, Changing, Deleted and Deleting to what subscribers get. Runtime behaviour must stay the same.

Right now the four overrides on the TwistedPairNEXTResult table each call the base method. They then check a delegate field for null and invoke it with a new TwistedPairNEXTResultRowChangeEvent built from e.Row and e.Action. The fields are named pu, pv, pw and px, and why they got those names is unclear. OnRowChanged uses pv, OnRowChanging uses pu, OnRowDeleted uses px and OnRowDeleting uses pw. The custom add and remove accessors elsewhere in the table combine into these same fields. So the only way to confirm the wiring is to cross-reference every accessor by hand.

I'll rename each backing field after its event: twistedPairNEXTResultRowChangingEvent, twistedPairNEXTResultRowChangedEvent, twistedPairNEXTResultRowDeletingEvent and twistedPairNEXTResultRowDeletedEvent. The raise methods and the accessors use the same field, so both must change together. Otherwise the build breaks or, worse, a handler gets registered on one field while a different one is fired. The field declarations must also be renamed wherever they live.

For the Document46 and Document56 tables the approach differs. Those use field-like events, and invoking the event name directly inside the class is the natural form there. Document56RowDeleting, though, seems to be declared elsewhere, and its duplicate declaration has to go so the name isn't defined twice. Probably worth checking that the partial class ends up with exactly one declaration. This table is different because it keeps its explicit accessors marked MethodImpl Synchronized. It cannot invoke the event name directly, so a named private field is the option that keeps those accessors unchanged. The mapping must stay exact: Changed to Changed, Deleting to Deleting, and so on. It is easy to swap two of them because the old names gave no hint.

There is no new edge case; the null check before invoking stays as it is. A test should subscribe a separate handler to each of the four events, then add, modify and delete a TwistedPairNEXTResultRow. It should assert that each handler fires only for its own phase and receives the correct row and DataRowAction. It should also confirm that removing a handler stops it firing.